Printing setup breaks when the suite runs under Mono on Linux. The module borrows its print dialog from the letterhead form, and changing the Windows default printer fails off Windows. Even on Windows, the printer and copies picked in the dialog never reach the document about to print, and the chosen paper tray is lost. Other programs in the suite, such as the phone book, also need shared printing helpers: word-wrapped text, dotted perforation lines and a docket or label printer picker. They also need the common licence routine. Printing should work the same on both platforms.

Today PrinterSetup, when asked to show the dialog, uses Letterhead.PrintDialog1 on a throwaway PrintDocument. On OK it records the copies and calls SetDefaultPrinter with the chosen name. It then writes that name back into the dialog's own settings. Doc itself is never touched. So whatever Doc prints goes to the printer it already held, unless the change of Windows default happens to carry over. The paper source chosen in the dialog is dropped. Under Mono, SetDefaultPrinter is probably a Windows-only call and throws, so the whole OK path fails.

I will give the module its own PrintDialog, made lazily, so the module no longer depends on the Letterhead form. Programs that have no such form can then call PrinterSetup. The Windows default will change only when the platform is Win32NT, and the call will sit in a Try so a failure there cannot stop printing. The printer Doc uses must not rely on that side effect. I will set Doc.PrinterSettings.PrinterName and Copies directly, and keep the tray in a public paperbin that stays Nothing until a dialog has been confirmed. Callers still need a look to see whether they should apply paperbin to their page settings.

The docket printer picker will share the same dialog, so it has to clear state from any earlier PrinterSetup. It sets Document to Nothing and fresh PrinterSettings before use. The caller's name is preselected only if it matches an installed printer after trimming. The name is changed only on OK, so Cancel leaves it as it was. With no printers installed it falls back to LoadPrinter and returns. What LoadPrinter does in that case still needs checking.

For wrapped text I will measure with the same font PrintText builds from PFontName, PFontSize and the bold, italic and underline flags. Otherwise the wrap points will not match the printed output. Outside a print event I take Graphics from a bare Control. For each line I binary-search the longest prefix that fits, then step back to the last space. There are edge cases. A single word wider than the space still yields at least one character a line, because lo never drops below 1, so the loop always advances. Blank paragraphs advance y without drawing anything. An empty text still moves y by one line. The maxLines cap stops output part-way through a paragraph. A positive nextX indents wrapped lines but keeps the right edge at x plus width. The dotted line copies PrintLine's use of alinex and aliney, so it stays aligned with the solid lines.

The callers also expect the suite's licence routine to live in this module. I keep it to what they call, with its record stored in a fixed-length file named from the given prefix. The step that runs when time is up can be swapped, so tests can watch for it instead of losing the whole process.

Tests should pin down several things. PrinterSetup's OK path must not throw off Windows. Doc must come out with the chosen printer name and copy count. paperbin must stay Nothing before any confirmation. TextLongprint must give the expected y after wrapping at a known width, advance one step for empty input, stop at maxLines, and make progress on an overlong word. GetDocketPrinter must leave the name unchanged on Cancel. These can run under Mono through the xdotool-driven harness.